Game tests can only play the shipped assets as they are. There is no way to put a test-specific level layout, such as a mission or pop holding the components under test, into play. Tests should be able to run on the shipped data with chosen layout prefabs laid over it, the way a real level would load them.

The GameTest base class drives a Player and already has a SaveDir. Tests probably always point the player at the shipped Assets folder beside the test binaries. To exercise particular components, a test needs those components placed in the prefabs bundle the game loads. That means under StreamingAssets/AssetBundles/Android/prefabs. Writing into the shipped folder would leak between tests, so I'll copy the whole shipped tree into a Data folder under SaveDir. Then I'll overwrite or add the named files from a layouts folder next to the binaries, and call Player.SetDataPaths(data, SaveDir).

The first copy doesn't overwrite, which assumes SaveDir starts fresh for each test. That probably holds, but it needs a check. Calling the helper twice in one test would throw. Layout copies do overwrite, so a layout can replace a shipped prefab. I need to confirm that SetDataPaths exists on Player and that the test project copies tests/layouts to its output. A test should pin down that a layout's components actually appear in play.